The game scene tests find balls with Object.FindObjectsOfType<Broker>(). They depend on how the engine host answers that call. Other tests now need the same kind of lookup, such as counting live balls, finding quest slots, or reading the ball adder's sound. It should work one way across the suite and count only components on objects that are active in the scene. The tests should say what they mean, "all active Brokers", without each one restating the engine query.

Right now the game scene tests call Object.FindObjectsOfType<Broker>() directly. They use it to count the three balls after a shot, to check that each one is moving, to confirm that none are left once gameState returns to 0, and to grab the first ball during the pause-freeze check. The rules tests, the menu tests (for QuestSlot), and Play.Shoot itself each run their own copy of that query. I want one helper on Play, All<T>(), that walks Player.Objects, keeps only the objects that are activeInHierarchy, and returns the non-null components of type T. That gives a single definition of "what is in the scene" that I control. I can build it on the harness's object list instead of going back through FindObjectsOfType, which is what the existing code would suggest. Restricting it to active objects matters for the Assert.Empty checks after a round ends and after the drag on the paused screen. Balls that are inactive but not yet destroyed should not count there.

In this file the change is mechanical: five call sites move to Play.All<Broker>(), and the assertions keep their meaning. The tests should still pin that a three-ball shot gives exactly 3 moving Brokers. They should pin that Brokers go away once the game state is back to 0. They should also pin that a paused ball keeps its position, and that no ball launches when dragging while paused. Play.Shoot, the rules tests and the menu tests need the same swap. It is probably worth a look at whether Player.Objects includes objects created at runtime, such as cloned balls.